The DAL query helper fails when a multi-column query returns no rows: it tries to read the first row, which isn't there. A single-column query already returns "" in that case. Callers need a clear, checkable result (null) for an empty multi-column result instead of a failure.

Right now the helper loads a DataSet from aSQL and branches on the column count of the first table. With one column it checks Rows.Count and returns the first cell, or "" when there are no rows. With several columns it always builds an object array sized to the column count and fills it from the first row. The comment even says this branch needs at least one row. When a query matches nothing, reading Rows[0] fails. Callers probably expect something they can test instead of a failure.

I'll add a Rows.Count == 0 guard at the top of the multi-column branch that returns null, and update the comment to match. I considered returning an empty array. I chose null because an empty array would look like a row with no columns and be easy to misread. Null also keeps the single-column "" behaviour untouched. Callers of the multi-column path should still be checked for null handling. A test should pin three cases: an empty multi-column result gives null, a populated one still gives the first row's values, and the single-column empty case still gives "".